On phones set to a locale whose decimal separator is a comma, the numeric keypad on the invoice item, recipe ingredient and stock entry panels gives wrong results. The keypad always types a point, but the values are read using the device's culture, so a price like "3.5" can be misread or rejected. Values loaded from an invoice may also show up with a comma that the keypad can't extend. Amounts should mean the same thing on every device. Pressing the point key twice should not produce an entry like "0.5." that later fails to parse.

Today every number getter (PriceString, QuantityString, TaxString, DiscountString and their counterparts in the sibling view models) calls double.Parse with no culture. UpdateStringByCalculator and ConvertToDouble also parse with no culture. The keypad only ever emits digits, "." and "C", so the text is always in invariant form. But it is read with the device's culture, and on a comma locale "." is not the decimal separator. The fix is to parse and format these strings with CultureInfo.InvariantCulture everywhere they touch the keypad. I am not switching the keypad to emit the local separator, because the keypad text, the stored strings and any value written back with ToString need to share one format.

Writing back matters as much as reading. SetInvoice fills the strings from SupplierCost, StockQty, InvoiceDetailTax and DiscountPercentage using ToString(). The quantity/Qbm view model rebuilds one string from the other the same way. Both need the invariant culture, or an invariant parser gets "3,5". The Packaging label formats StockUnit for display only, so I leave it alone.

ConvertToDouble currently appends "0" to a trailing "." before checking. That lets a lone "." through as ".0", and then the getter's double.Parse(".") throws. With invariant parsing, "3." parses as 3 on its own, so I check the value exactly as the getters will read it. "12." is accepted and "." is rejected. Separately, a second "." press gives text like "3.5." that cannot parse. Going by the comment, such an append replaces the field with the key, while a field starting with "0" is always appended to, so "0.5." survives and the getter later throws. I am adding an early return in UpdateStringByCalculator when "." is pressed and the text already has one. I need to check whether the stock entry panel's UpdateStringByCalculator needs the same guard.

Tests should run under a comma culture such as de-DE. Keying "3", ".", "5" should give 3.5, and a further "." should change nothing. ConvertToDouble should accept "12." and reject ".". SetInvoice with SupplierCost 3.5 should yield "3.5". Setting Qbm should round-trip to a quantity string with a point.